The grid setup method is named GetLstGridSpawnItems. The name suggests it returns a list of spawn grid items, but it returns nothing and assigns global ids to both spawn and shoot grids. Give it a name that says it initializes all grid items, so readers are not misled.

During setup, after the plane pool is initialised through MergeMgr.S.InitPlanePool, the code calls GetLstGridSpawnItems. Its summary says it gives each grid a global id. Spawn grids take 0..n-1 and shoot grids continue from n. It is a void method that works on a local GridItem array and a spawn counter. So the "Get" and "Lst" prefix is wrong twice: it returns no list, and it is not limited to spawn grids. I am renaming it to InitGridItems, which matches its role in the setup sequence and covers both grid kinds.

This is a pure rename with no change in behaviour. The single call site here gets updated. The method is private, so no other file should reference it, though a quick project search is still worth doing for string-based lookups. A test, if any, only needs to confirm the id assignment is unchanged. With 12 spawn grids, the third shoot grid should still get id 14.